The member selector's sorting form no longer builds against the shared sorting types. Its code uses enum member names such as Asc, AscPrimaryKey, Desc and DescPrimaryKey, and the sorting order enumeration probably no longer defines them. The dialogs around it, including the sort order tab page, the axis sort filter and the highlight gradient form, have the same problem. The form should compile again and keep its current behaviour: the direction radio group and the "save hierarchy" check box, in both the all-levels and the per-level modes, must still choose and restore the same four sorting orders.

When the sorting form saves, it builds `config.Order` from two controls. `_rgSortOrder.EditValue` gives the direction: false means ascending and true means descending. `_ceSaveHierarchy.Checked` picks the variant, and checked means the hierarchy is kept. The per-level branch does the same with `_rgSortOrder2` and `_ceSaveHierarchy2`. `DataBind` reverses this with two `switch` statements over the order, one for `this.sortingClass.Order` and one for the per-level `sortingOrder`. Each switch sets the radio value and the check box for each of the four cases. All of this uses `SortingOrder.Asc`, `AscPrimaryKey`, `Desc` and `DescPrimaryKey`.

Those names probably no longer match how `SortingOrder` is declared. The other dialogs being fixed alongside this one have the same kind of mismatch. They refer to `SortOrderType.sotProperty`/`sotMeasure`/`sotMDX`, `AxisSortOrderMethodEnum.asom*`, `GradientType.gt*`, `FixedCommand.Save`, `OlapEditMode.oemMeasures` and `TabHeaderShow.True`. So the sorting order members are most likely `sooASC`, `sooBASC`, `sooDESC` and `sooBDESC`, and I still want to confirm that against the enum declaration. I won't add aliases or a translation layer to the enum. Referring to the real members directly is the smallest fix and matches what the neighbouring files do.

The important part is keeping the mapping the same. The form's own comment says the hierarchy box picks the PrimaryKey variant. So "hierarchy kept" becomes `sooASC` or `sooDESC`, and "hierarchy not kept" becomes `sooBASC` or `sooBDESC`. Ascending with the box clear therefore maps to `sooBASC`, and descending with it clear maps to `sooBDESC`. Why the B prefix means this is unclear, so I need to check that the enum's meaning really lines up before I commit to it. If I swap one pair, everything still compiles, but hierarchy preservation is silently inverted for every saved configuration. The save-side ternaries and the `DataBind` switches must also stay exact inverses of each other. In both the all-levels and the per-level paths, each of the four cases has to set the same radio and check box pair that produced it.

There are a few edge cases. If the enum's numeric values or declaration order differ from what the old names implied, stored configurations that were serialized by number could load as a different order. I should look at how `config.Order` is persisted. The switches have no case for any other value, so an unexpected order would leave the controls untouched. That behaviour stays as it is. The comment that mentions "PrimaryKey variant" will now refer to names that no longer exist in code. It is still accurate about meaning, though, so I will leave it for now.

A test should cover both modes. For the all-levels mode and the per-level mode, it sets each of the four direction and check box combinations, saves, reloads through `DataBind`, and asserts that the controls come back unchanged. It should also assert the exact `SortingOrder` each combination produces, for example that ascending with the hierarchy kept yields `sooASC`. That way a swapped pair fails the test instead of passing a round trip that is symmetric but wrong.